The small HTTP server misbehaves on ordinary and malformed requests. Ranges that run past the end of the file produce wrong Content-Range and Content-Length values. Suffix ranges such as "bytes=-3" break the request. A bare "GET" or "HEAD" with no path is mishandled. Missing files are served with a success status. File handles pile up across repeated downloads. The server should clamp ranges to the file size and fall back to the whole file when it cannot parse a range. It should answer a path-less GET with the not-found page, send nothing back for a path-less HEAD, and release every file it opens. The test suite should cover each of these cases.

The test file already checks basic GETs, a simple 2-5 range, not-found paths and HEAD. It does not probe the edges that the server gets wrong. In the server, the range parser calls Convert.ToInt64 on the part before the dash, so "-3" throws. When the end is past the file, length is trusted as given, so Content-Range reports past the file. The GET and HEAD branches index sRequestHead[1] without checking the length. The FileStream opened for each response probably never gets closed, and the nopage fallback still reports 200.

I am extending existing tests rather than adding new ones, because each is a corner of behaviour already under test. For ranges, "bytes=2-100" must give Content-Range Bytes 2-9/10 with Content-Length 8 and body "23456789". "bytes=20-" must give Content-Length 0, since length is clamped with Math.Max to zero. "bytes=-3" must come back as a 200 with the full body; the server resets start and length when the parse fails, rather than trying to support suffix ranges. For the bare verbs, "GET\r\n\r\n" should return the notFound body. "HEAD\r\n\r\n" should return an empty string, which probably means the connection closes without a reply. The client helper gets a receive timeout, so a hang fails the test instead of blocking it.

For the leak, I read the process's entries under /proc/<pid>/fd before and after 20 downloads of data.txt. I assert the count stays within 5 of the baseline, which ties the test to Linux. The slack allows for sockets still closing, while 20 unclosed FileStreams would exceed it.